The custom cell code in the DSSaveEditor namespace that puts a text box inside the grid's editing control is harder to read than it should be. Casts to TextBox are repeated where only general control members are used. Paint reads the editing control and throws the value away. A container has the unclear name "contcont", and a temporary exists only to set one property. I want this tidied so the next person can follow the editing flow easily. Editing, cheat selection, sizing and detaching must behave exactly as they do now.

Right now `Paint` calls the base implementation and then evaluates `_ = DataGridView.EditingControl;`, discarding the result. That read does nothing useful in `Paint`, and it invites the question of whether it matters. I'll remove it. Before I do, I'll confirm the getter on `DataGridView.EditingControl` has no side effect this code relies on. As far as I know it just returns the current editing control, so removing the read should leave painting unchanged.

The bigger noise is `(DataGridView.EditingControl as TextBox)`, repeated in the "is there already a hosted box" check, in the `Controls.Add` of the container, and three times in the sizing block, plus `(editingControl as TextBox).Controls.Clear()` in `DetachEditingControl`. Every use touches only `Controls`, `Controls.Count`, `Controls.Add` or `Size.Height`, and those belong to `Control`. So the cast adds nothing. There is one real behavioral nuance. If the editing control were ever something other than a TextBox, the `as` cast would yield null and throw, while direct access would just work. With the cell's current setup, which hosts a TextBox, the result is the same. If the editing control is null, both forms throw the same way. I still need to check that the `editingControl` referenced in `DetachEditingControl` is typed as `Control` or something derived from it, since `.Controls` has to resolve without the cast. It probably is the parameter or field the grid hands over.

I'll rename `contcont` to `container` because the original name is unclear. It's a local `ContainerControl` docked to fill, holding the inner `textBox`. In the cheat-selection handler, `var tb = (sender as TextBox); tb.Text = ...` becomes a single assignment on `(sender as TextBox)`. That keeps the same null behavior and the same order of writes: sender text, then the editing control text, then `textBox.Text`, then the checkbox cell in column 0 set to true. I won't add a null guard there, because that would change behavior and this is meant to be a pure tidy.

I'm deliberately not touching the logic. That means the reuse check on `Controls.Count == 0`, the width-minus-10 and height-minus-2 pinning through equal `MaximumSize`, `MinimumSize` and `Size`, the `InvalidateRow` call, and the detach sequence that writes `textBox.Text` back into `CurrentCell.Value` before clearing the hosted controls. I could pull the repeated size into one variable, but that goes beyond the scope I've set here. No other file needs changing, since nothing outside depends on these locals.

For verification, a test or manual check should show four things. First, entering edit mode on a cell the first time builds exactly one hosted container with the inner box showing the cell value, and an empty string for null. Second, entering again while a box is hosted doesn't add another. Third, picking a cheat from the dialog updates the inner box, the editing control and the cell, and checks column 0. Fourth, detaching writes the text back and leaves the editing control with no child controls.